The reward-keys console command walks the reward assets under a given key, such as avatars or frames, but prints nothing. Anyone running it gets no output at all. It should list each asset key under that category with its index, so developers can see what rewards are defined.

Right now PrtRewardKeysCommand looks up SquashManifest.Instance.rewardAssets[args[0]] and iterates over its pairs, incrementing a counter c. The counter is never used and nothing is written out, so the command is a silent no-op. Its summary even admits that the count is not printed. Several other debug commands in the same family have the same empty-loop problem: the inventory viewer, the inbox printers, the HTTP queue printer and the variable printers. They are all getting output through Unfuddle.LogNote, so this command should use the same channel.

The counter already exists. The simplest useful output is one LogNote line per entry, formatted as "c: key" and logged before c is incremented, so indices start at 0. Printing only a total would waste the walk, and listing the keys is what the command's name promises. I'll update the summary to match. Any checks around args, such as a missing or unknown category, sit outside the loop and stay as they are. A test should confirm that the lines come out in enumeration order with zero-based indices.